The lottery pad code in ScratchManager is hard to follow because the name `temp` means different things in nearby handlers. In the select and clear handlers it is the joined number text. In the random-pick handler it is the list of drawn numbers. A bool named `v` decides which pad button shows. I want these locals to have names that say what they hold, so that later work on the number pad is easier to review. Nothing the player sees should change: the same numbers, the same button states, the same text.

The select and clear listeners each rebuild `curNumber.text` by adding every entry of `numberList` plus two spaces to a string called `temp`. The random-pick listener first clears `numberList`. It copies `GenerateLotteryNumber()` into a `List<int>` that is also called `temp` and replaces `numberList` with a copy of it. It then turns each pad's "select" and "clear" children on or off based on a bool `v`. Finally it sets the text from the first five entries. Using one vague name for a string in two places and a list in a third is the whole problem. Nothing is broken at runtime.

I'll rename the string to `numbersText`, the drawn list to `drawn`, and the flag to `picked`. Each lambda has its own scope, so the renames can't clash. I could pull the join loop into a shared helper, since it appears twice, but that changes structure. I'd rather keep this a pure rename so it is easy to check.

I must not touch `numberList` itself or the way it is reassigned. The comment says the pad closures read the captured variable and therefore see the new list. That has to stay true. The order of indexing and the double-space separator in the text also stay the same. These are local names only, so no other code has to change. A check should show that after selecting pads, clearing pads and using random pick, the pad button states and `curNumber.text` are exactly what they were before.